Two template-output bugs need fixing. Fields written with a "]}" ending do not match their key, because an extra closing character stays on the key, so those values never resolve. Time spans of one to two days lose their day part: they print as hh:mm:ss, and the hours wrap, which shows a wrong duration. Both ending forms should resolve the same way, and any span of a day or more should show its days.

When a key is taken from a field name, the suffix length is Length - i - 3 for names ending in "]" and Length - i - 2 otherwise. A name ending in "]}" therefore keeps one extra character on the key, probably the inner "]". The match against the lowercase constants is case-sensitive and exact, so that key never matches. Both the "]]" and the "]}" forms close with two characters after the key, so I use Length - i - 3 for every name and drop the branch. The catch is that any other ending now loses two characters as well. I should check that the templates only use these two forms.

In the TimeSpan formatting, the condition t.Days > 1 sends a span of exactly one day and some hours to the "hh\:mm\:ss" format. Because hh is only the hours component, 1 day 2 hours prints as "02:00:00". Changing the test to t.Days >= 1 fixes that, and I'll update the comment to say "one day upward". Negative spans still take the short format, which I am not changing here. Tests should pin down three things: a "]}" field resolving to the right key, the "]]" example still yielding "diurno", and a 1-day-2-hour span printing "01.02:00:00".